Building a settings slider row goes wrong partway. The "Fill Area" and "Handle Slide Area" children do not seem to get usable rect layout, so setting their anchors can fail or misplace them. Toggle setup for a row can also end up pointing at a component Unity considers gone instead of a live one. Slider rows should build fully every time, with correctly anchored fill and handle areas and a working toggle on the row.

In the slider builder, most children are made through CreateUiObject with the component types they need. The "Fill Area" and "Handle Slide Area" calls pass only a name and a parent. Right after each one, the code asks for a RectTransform and sets anchorMin and anchorMax on it. If CreateUiObject only adds the types it is given, which is probably true given how the other calls use it, these objects end up with a plain Transform. GetComponent<RectTransform>() then returns null and the anchor assignments throw. I'll pass typeof(RectTransform) to both calls, matching the other calls. Asking for the component explicitly is clearer than hoping the parent forces one. The CreateUiObject signature still needs a quick check to confirm it accepts types that way.

The toggle lookup uses GetComponent<Toggle>() ?? AddComponent<Toggle>(). The ?? operator skips UnityEngine.Object's overloaded equality. A destroyed or fake-null Toggle therefore counts as present, AddComponent never runs, and the later targetGraphic and transition assignments land on a dead object. An explicit == null check uses Unity's lifetime-aware comparison, so a new Toggle is added whenever the existing one is missing or destroyed. A test should build a slider row and assert that both area objects have RectTransforms with the expected anchors. A second test should build a row that has no Toggle, or whose Toggle has been destroyed, and assert that a live Toggle ends up with the image as its targetGraphic.